For the WCDMA band handled just before WCDMA_BC8, test-channel lookup reads the Band 850 entries from the Model Info file and falls back to Band 850 channels. The wrong band's channels get tested. Lookups and defaults should match this band.

This branch calls GetDefault with the literal keys "Wcdma_850_Uplink_TestChannels" and "Wcdma_850_Downlink_TestChannels". When those keys are missing, the catch logs an error and builds tx {4233, 4133, 4184} and rx {4458, 4358, 4409}. Those values look like band V (850) channels, so this branch was probably copied from the 850 case and never adapted. The branch's band seems to be the 800 range, probably band VI. I'll set the fallback to tx {4188, 4162, 4175} and rx {4413, 4387, 4400}, keeping the same high, low, mid order as before.

I'll build the keys from band + "_Uplink_TestChannels" and band + "_Downlink_TestChannels", not another hard-coded literal, so the name always follows the band. That depends on how RfBand turns into a string. The Model Info files need to use that exact key form, which differs from the old "Wcdma_850" style, so I still need to check them. A test should cover both paths: the keys read for this band, and the fallback arrays when the keys are absent.